Skipping the mini-game result reward animation leaves the result item in a bad state. After a forced finish, the item still reports that it is playing, so anything waiting on that state can stall or refuse to start again. The reward step animations (get, next and count-stop, each with a before and after part) can also keep running, or stop halfway, out of step with the controller's own completion logic. A skip should leave the item idle and the controller's animations properly ended, so the result screen can move on or replay cleanly.

Right now `CoPlay` sets `_isPlaying` to true and leaves it set until the last step and the shield fade have started. The comment on it already admits that `PlayComplete` stops this coroutine, so after a forced finish nothing ever resets the flag. `PlayComplete` clears `_isSetGet` and `_isSetNext` so a later Play does not replay steps over the finished layout, but `_isPlaying` is left out. I'll clear it there as well and reword the comment on `CoPlay` to say that `PlayComplete` now clears the flag itself.

The second problem is who hosts the step coroutines. `CoPlay`, `CoNext` and `CoCountStop` call `StartCoroutine` on the item to run `CoGetBefore`, `CoGetAfter`, `CoNextBefore`, `CoNextAfter`, `CoCountStopBefore` and `CoCountStopAfter`, which belong to `_animationController`. The existing comment says the controller ends its own coroutines from inside its Complete methods. That only reaches coroutines running on the controller's own MonoBehaviour. Anything the item started keeps going, while the controller assumes it has finished. Going the other way, stopping the item's coroutines probably also kills these step animations partway, which could leave the controller's `isPlaying` stuck.

The clean fix is to start each of these through `_animationController.StartCoroutine`. The controller then owns its animations, and its Complete methods can end them. I'm keeping the existing non-yielded start plus polling on `_animationController.isPlaying`. Yielding on the coroutine would still break when the controller stops it, which is the very reason the comment gives for polling. Moving ownership also means the item stopping `CoPlay` no longer tears down a controller animation mid-step. Whether the controller settles its own state when skipped still needs a look in its Complete methods.

Edge cases: a skip during the 0.5-second waits between before and after, a skip while a controller step is running, and a Play issued right after a skip. A test should call `PlayComplete` mid-sequence and check three things. The item no longer reports playing. The controller's `isPlaying` ends false and no step animation keeps running. A following Play starts from a clean state without replaying old get or next steps.